Calls to StuffBaseManager's SelectStuff and SelectStuffs pass the weapon or limb orientation under several argument names. Scout weapons use exaptFlip, Terminator legs use flipFlag, and Terminator weapons use isFlip. This is confusing and error-prone for anyone writing a new part generator. The selection API should take the orientation under one consistent, readable parameter name, flip, and every caller should use it.

Right now every generator picks its sub-parts through StuffBaseManager.SelectStuff or SelectStuffs and passes its own Flip so mirrored pieces line up. This storm bolter generator does that for the magazine, panel, receiver, sight and image, and in each call the named argument is exaptFlip. Other generators pass the same value as flipFlag or isFlip. The mix probably reflects different overloads or parameter names on the manager side. That side still needs a look, so I can settle on one parameter name, flip, and drop the others instead of keeping aliases around. Keeping aliases would leave the inconsistency alive, and named arguments mean a stale name fails at compile time rather than silently.

In this file the only change is renaming the argument in the five calls. The Flip value, the selected types and the order of result.Add stay the same, so the level comment about 4400 through 4900 still holds. The other Scout weapons and the Terminator legs and weapons need the same rename, along with any further callers the compiler flags. A test should check that a flipped storm bolter still yields parts whose flip matches the weapon's Flip, and that the output order and count are unchanged.